In the ACCOUNT class, the loops over account.record.chest_times call each RecordChestTime entry "recordType". That name suggests a type, not a chest time record, so the code reads badly. Give the loop variables names that say what they hold, with behaviour unchanged.

Two loops in ACCOUNT walk account.record.chest_times. The first sets time to fileTime on every entry whose type matches, and it sets modify. The second returns DateTime.FromFileTimeUtc of the first match. Both call the loop variable recordType. That is misleading, because the element is a RecordChestTime and the code compares its type field against a parameter also called type. Reading recordType.type == type takes a moment to untangle. I'll rename the variable to chestTime in both loops, which matches the collection it comes from.

This is a local rename only. The matching logic, the update of every duplicate, the lack of a save, and the first-match return all stay as they are. Nothing outside the loop bodies refers to these variables, so no other code needs to change. The same naming cleanup is happening in a few other classes, so this keeps the style consistent. A test only needs to confirm that setting and then reading a chest time for a type returns the same DateTime as before.